Printing from the customer form isn't covered and its page setup can't be checked. After a customer has visits in the history tab, confirming the print prompt should print with the form's own custom paper size rather than whatever the default printer offers.

The existing history test adds a customer, opens a visit from the grid, saves a second one, and checks that both appear in DGVHistory and in the History table. It stops there, so nothing exercises BtnPrint on the Customer form. The button probably puts up a yes/no question first, and the test's Answering helper can click it and reply Yes. The print document then has to stay reachable after the click. I plan to keep it in a private instance field, _Pd, on Customer rather than a local inside the click handler, and to give it a custom PaperSize named "Cust". That way the page size doesn't depend on the paper sizes the installed printer reports, which probably differ between machines and test agents.

The test reads _Pd by reflection (NonPublic, Instance) and asserts that DefaultPageSettings.PaperSize.PaperName equals "Cust". I'm not making the field public just for the test. Customer's print handler still needs a look to confirm that confirming with Yes actually builds and configures the document before any dialog or printer call that could fail on a build machine. I'm renaming the test to say the visits are also printed.